In PagarComprobante, the payment type is decided by comparing tipoPago and _det.tipoPago against the bare numbers 1, 2 and 3. These mean invoice, payment order and credit note. Nothing in the code says which number is which, so the branches that update proveed_cbtes_detalle, build proveed_opago records or handle credit notes are hard to read and easy to break. I want these checks to read in terms of the existing receipt-type enumeration instead of literals. Payment behaviour must stay exactly the same for all three types.

Today PagarComprobante branches on tipoPago in several places using literal integers. When it creates movimientos_detalle, it passes aPagar as the amount and -1 as the penultimate concept-like argument unless tipoPago is 3. For type 3 it passes 0 and 40 instead. After saving, it picks a path: 1 updates the matching proveed_cbtes_detalle line, 2 builds proveed_opago and proveed_opago_detalles entries, and 3 loads the credit-note line from proveed_cbtes_detalle. Further down, in two nearly identical loops over cbtes, a compound condition uses _det.tipoPago. For type 1 it checks whether VL_SALDO minus pagar is less than cbte.importe. For types 2 and 3 it checks whether that value is greater. When the condition holds, the code looks up an order in state EOrden.NOAPLICADA.

The problem is readability and fragility, not wrong results. A reader has to know from outside the method that 3 means Nota de Crédito. The same numbers are repeated across six sites, so a future change to one site could easily drift from the others. The project already has TNegocio.TIPO_COMPROBANTE with Factura, Orden_de_Pago and Nota_de_Crédito members. Using those names makes each branch self-describing and ties every site to a single definition.

I am keeping tipoPago as an int and casting the enum members to int at each comparison. Changing the parameter or the _det.tipoPago property to the enum type would be tidier. But that would change the method signature and the detail DTO, and it would touch every caller and any serialization. That is far wider than this cleanup needs. The casts keep the change local to this file. I am also leaving the other literals alone: the -22 and -1 arguments, the 40 passed for credit notes, and the EOrden comparisons. Their meaning is not part of the receipt-type question, and guessing names for them would be speculative.

The critical edge case is the enum's underlying values. This refactor only preserves behaviour if Factura is 1, Orden_de_Pago is 2 and Nota_de_Crédito is 3. I still need to open the TIPO_COMPROBANTE definition and confirm those are explicit assignments, not implicit ordering that starts at 0. If they differ, every branch silently changes meaning. In that case I would need an explicit mapping instead. Any tipoPago value outside 1 to 3 currently falls through all three if/else-if branches and fails all three parts of the loop conditions. That stays true after the change, as long as the values line up.

Nothing else has to change if the values match, since no signatures move. I should still search the rest of the file and project for other comparisons of tipoPago against 1, 2 or 3. Callers that build TDetalleComprobante with literal tipoPago values would also read better with the enum. That can follow separately.

A test should pin the enum's integer values to 1, 2 and 3 so a reorder is caught immediately. Beyond that, I want characterization tests of PagarComprobante for each type. For Factura, the movimientos_detalle amount equals aPagar and the comprobante detail gets updated. For Orden_de_Pago, opago detail rows are created. For Nota_de_Crédito, the movement amount is 0 with the 40 argument. The saldo-versus-importe order checks should also be covered, so that type 1 uses "less than" and types 2 and 3 use "greater than".